The project mixes .NET math helpers (`System.Math` and `System.MathF`) with Unity's `Mathf`, and `MathF` is probably unavailable on some of the Unity scripting runtimes we target, so the scripts may fail to compile there. Float math across the game code should use one consistent, Unity-supported API, with no change in behaviour.

In this screen-base class, the text-fitting method computes `fitW` and `fitH` from `fitTo`, the text's `baseW`/`baseH` and the parent's `lossyScale`. It calls `Math.Abs` and `Math.Min`, then clamps `text.s` to at most 1. Those particular calls compile anywhere. The real compile risk is the `MathF` use in `MathLib` and `MGDeviceData`, which probably needs a newer .NET profile than we can assume. Rather than guard just those spots, I'm moving every float helper in the UI and math code to `Mathf`. That way no file depends on the runtime profile, and the style is uniform.

The `?? defaultFont` in `MGTextField` changes too. That's because `??` skips Unity's overloaded null check, while `== null` honours it. Whether the `using System` at the top of this file can go still needs a look.

One subtle difference: `Mathf.Min` doesn't propagate NaN the way `Math.Min` does. NaN can appear when the parent scale is zero. A test should pin the fit results: a clamp to 1 for large boxes, a proportional shrink for small ones, and 1 when both `baseW` and `baseH` are zero.